Two cases need to come out of the `LicencaTests` theories. One is the row expecting a new station to be refused when the limit is reached. The other is the `FazerLogin_RegrasDoUsuarioEDaLicenca` row run without the application. The rest of each theory should keep running and keep its expectations. Similar single edge rows are being dropped from other test classes.

Today the station-limit theory runs these rows:
- a row below the limit that is accepted;
- the row `(1, "EST2", OidTrade, false)`;
- two rows where "EST1", which already has a session, is accepted;
- then the API rows.

`FazerLogin_RegrasDoUsuarioEDaLicenca` pairs a user, password, `comAplicativo` flag and days of validity with an expected message. Only one row passes `comAplicativo` as false, and it expects "Aplicativo sem autorização de uso.". The request is to drop exactly these two rows and nothing else. It matches the single-row trims in `ETLTests`, `FiscalTests` and `ManutencaoTests`.

The code and the other rows stay as they are. Two things still need a look:
- The comment "No limite: nova estação recusada…" would describe a case no theory row covers any more.
- Every remaining `FazerLogin` row passes `comAplicativo` as true, so that parameter becomes constant. I'd probably keep the signature untouched.

The test should confirm that every remaining row still passes with unchanged expected values.